The slat position widget has several glitches. In change-over mode, tapping the dial jumps to the raw absolute angle percentage when it should be a fine adjustment around the current reference point. After a tap, touch is re-enabled on a repeating interval that fires every 500 ms indefinitely. Animation cannot be restarted once its timer loop has ended on its own. The re-enable subscription also outlives the widget after cleanup. All of these should behave correctly.

Right now the tap handler calls SetValueInternal(FromRadToPercentage(_angleRad)) no matter the mode. When ChangeOverMode is set, the value should be a fine offset instead: a tenth of the angle percentage added to GetValueReferencePoint(). That is probably the scaling the drag path already uses, but I still need to check that. I'll branch on ChangeOverMode == null and keep the absolute behaviour for the normal case. The touch re-enable uses Observable.Interval, which keeps ticking every 500 ms until it is disposed, so _touchEnabled keeps being set to true over and over. Observable.Timer fires once, and that is all that is wanted. The same _timerDisposable should also be disposed in the teardown method next to the other unsubscriptions, so a pending callback can't run after the widget is detached.

The animation problem is about state. _isTimerAnimationStarted is only reset by StopAnimation. If the Device.StartTimer tick returns false because _isAnimated became false some other way, the flag stays true, and the next start attempt never creates a new timer. Clearing the flag in the tick just before returning false fixes this, and the comment that says only StopAnimation clears it has to be updated to match. Tests should check the change-over tap value, that the re-enable callback fires exactly once, that animation can restart after the loop ends by itself, and that cleanup disposes the pending timer.